The IO configuration item no longer builds against the reworked configuration interfaces and view-type enumeration. Its port providers are exposed through an interface that does not itself carry the port, the logic page or the name. The registry view it registers under has also been renamed. The class should compile again and behave as before. Setting IoPin, IsActive or IsForced must still reach every provider's port. Adding or removing providers must still update the logic pages. A used item must still appear in, and disappear from, the tag view of the project registry.

Today the class iterates ConfigurationItemPortProviders with implicitly typed loops. The IoPin setter writes myIoPin into each provider's Port.IoPin. The IsActive and IsForced setters do the same for Port.IsActive and Port.IsForced. The bulk add and remove methods copy the providers to a list, log each one's Name, and call LogicPage.AddPortProvider or LogicPage.RemoveConfigurationItemLogic on it. The nested page collection reads portProvider.LogicPage to find or create the entry for that page. When the provider count makes the item used, it registers itself with ProjectRegistry under ViewType.DataGalaxyView and raises "Used"; when it stops being used, it removes itself again.

Those member accesses only compile while the element type of ConfigurationItemPortProviders, IConfigurationItemPortProvider, exposes Port, Name and LogicPage. The interfaces are being split. Port now belongs to ILogicConfigurationItemHardware. LogicPage and Name sit on IPortProvider, which is probably the interface that is gaining a LogicPage property elsewhere. The view-type enumeration is being renamed across the project, with LogicPage becoming Logic in the function-block code. DataGalaxyView becomes Tags here, so the current references no longer resolve.

I keep the change at the call sites and do not move the members back onto IConfigurationItemPortProvider. Putting them back would undo the split the other files depend on. Changing the collection's element type would ripple through everything that adds to it. So each loop names the interface it actually needs: ILogicConfigurationItemHardware for the Port writes and IPortProvider for the page work. C# inserts the cast per element. In the two Add/Remove helpers of the page collection, I cast explicitly before reading LogicPage. I qualify the types as Interfaces.X because the namespace already resolves that way from this file. This matches the explicit cast to IPortProvider that IoMatrix now makes on PortProvider.

The cost is that the compiler no longer checks these conversions. Any provider that does not also implement the target interface throws InvalidCastException, and it does so in the middle of a loop. For the setters that means some ports are updated and others are not. For the bulk add and remove it happens inside the undo collection. I need to confirm that every concrete provider implements both ILogicConfigurationItemHardware and IPortProvider. The null check before the add path reads LogicPage stays as it is. Every other reference to DataGalaxyView, and every other access to Port or LogicPage through IConfigurationItemPortProvider, needs the same treatment.

A test should pin down that setting IoPin, IsActive and IsForced reaches every provider's port. It should check that adding the first provider registers the item under ViewType.Tags and raises "Used" and "NumberOfPortProviders". Removing the last provider should unregister it. The bulk add and remove should reach each provider's own logic page, and the page collection should group providers that share a page into a single entry.